The host's FFImport import file keeps its own copy of the data import's model, so the two can drift apart. It should build on the import's model, so files written by the host are exactly what the importer reads. The example program must keep saving and reloading an import file correctly.

Today the example writes its file with FFImport.SaveXml. That static method comes from FFImport inheriting GenericXmlFile<FFImport> in Common.Model. Once FFImport derives from the data import's model FFImport instead, FFImport.SaveXml probably resolves to the helper inherited through the base, which is typed on the model class rather than the host's FFImport. The serializer would then be built for the wrong type and might reject the derived instance or not write the FFImport root we expect.

So I call GenericXmlFile<FFImport>.SaveXml from the PrileLix namespace and add that using. This keeps the serializer on the host's type, which carries the XmlRoot "FFImport" and its own XmlType so it does not clash with the model's. Other callers, such as the connector and the tests, need the same change. The load stays as FFImport.LoadXml, which probably still exists on the host class; that needs a look. A test should round-trip the agency name and check that the XML declaration names GenericXmlFile<FFImport>.EncodingDefault.